The request helpers in the API layer are hard to read because their names do not match what they do. Local variables that hold the key for the request cipher are called `aeskey`, yet every call passes them to `DesUtil`, so a reader expects AES and finds DES. The same cleanup is wanted around these helpers: a video translation endpoint is currently named `VideoParse`, differing from `videoParse` only in casing, and the OSS upload helper is called `UpdateFile`. Names should describe what the code really does, and request behaviour must stay exactly the same.

In three request methods, the code builds a local string called `aeskey` and passes it into `DesUtil.Encrypt` and `DesUtil.Decrypt`. Two methods build it from characters of the `machineId` setting and append it to a fragment taken from the request URL after `c=`. The third builds it from that URL fragment with fixed text on either side. Nothing in these methods touches AES. The name makes anyone checking the wire format look for the wrong algorithm.

The fix is a plain rename to `deskey`, applied to the declaration and every use in each method. I thought about pulling the repeated URL-fragment expression into a helper, since `requestUrl.Replace("c=", "|").Split('|')[1].Split('&')[0]` appears in both encrypt and decrypt calls. I'm not doing that here. The goal is to fix misleading names without changing any expression, so the rename can be checked by reading alone. A refactor of key construction would mix two kinds of change and could shift behaviour by accident.

The main risk is partial renaming. Each method uses the variable in more than one place: the declaration, sometimes a separate assignment, the encrypt call, and the decrypt call. If I miss one, the build fails, which is the good case. The bad case would be ending up with a different value in encrypt than in decrypt, so I keep every concatenation in the same order and change only the identifier. The `Console.WriteLine` debug output and the content types (`text/html` in two methods, `application/json` in the other) stay as they are. This pass is about names only.

The same cleanup extends to neighbouring code. The uppercase `VideoParse` actually sends the `videoTrans` operation with code 1054, while lowercase `videoParse` sends code 1108. Telling them apart by casing alone is a trap. Renaming the uppercase one to `VideoTrans` means every caller of the uppercase name must be updated. I still need to search the whole project for those callers, and make sure none of them meant the lowercase method. The explanatory comments on both methods exist only to warn about this clash, so they can go once the names differ. Likewise, `UpdateFile.UpdateSingleType` uploads a chosen file to OSS, so it becomes `UploadFile.UploadSingleType`. Its locals `Type1`, `urlIN` and `objString` become `folder`, `filePath` and `uri`, because they hold an OSS folder segment, a local path and an upload result. Callers of the class and method need updating, which probably includes some window code-behind.

Because these are renames, the compiler will find most leftovers. Anything reached by reflection or by string name would slip past it, so I'll check whether any XAML or binding refers to these methods by name.

For testing, the key point is that requests are byte-for-byte the same. A useful check calls `DesUtil.Encrypt` with a fixed plaintext and key built the old way and the new way, and asserts identical output, plus a round trip through `Decrypt`. For the API methods, a test that stubs the HTTP call should confirm that `VideoTrans` still posts to the 1054 URL with `videoTrans`, and that `videoParse` still uses 1108 with `VideoParse`. For the uploader, the OSS object path should still be built from `web2/`, the video or music folder, the date parts, the user id and timestamp, and the extension.